The shared listing component fires its callbacks to the parent (row actions, the default row action, sorting, page navigation and results-per-page changes) and then forgets them. The handlers return before the parent's work is done, so an exception in the parent's handler never reaches the renderer and is silently lost. The component should wait for the parent's handler on each of these interactions, so that errors surface through normal Blazor error handling. The results-per-page panel should still close whether or not a new size was chosen.

Right now ActionClick, DefaultActionClick, SortClick, GotoPageClick and SetResultPerPageClick are all void methods. Each one except DefaultActionClick, which calls ActionClick, calls InvokeAsync on its EventCallback and drops the returned task. The comment in ActionClick already says so: the method returns before the parent's handler finishes. Because nothing observes that task, a fault in the parent's async handler does not flow back through the component's event dispatch, and the renderer never sees it. The markup ends up treating these handlers as fire-and-forget.

The fix I want is to make each of these methods return Task and await the InvokeAsync call. DefaultActionClick also has to await ActionClick. Blazor's event handling accepts Task-returning delegates, so the renderer can observe the task and report failures. I'm not swallowing errors with try/catch or logging inside the component, because the point is to let them reach the renderer. The call sites in the markup probably keep working with async methods, but I still need to check that any lambdas there pass the returned Task through and don't wrap it in a void-returning block. It may also be worth checking whether other callers in the project call these protected methods directly.

SetResultPerPageClick needs some care. It currently sets ResultPerPageIsVisible to false after the optional callback. Once that callback is awaited, a throwing handler would skip the line and leave the panel open. So I move the visibility reset ahead of the if, and the panel closes both when the size is unchanged and when the handler fails. The existing comment about "no event; the panel closes either way" still holds. A test should check three things: a faulting parent handler for an action, sort, paging or results-per-page click surfaces as an exception rather than being lost, the panel is hidden after choosing the current size, and it is hidden even when the parent's handler throws.